The end-to-end session test checks the exercises, check-in and survey a session produces, but it never checks that the exercise previews store the animations the phone was missing. If that caching quietly breaks, nothing fails. The test should confirm a stored animation holds real frame path data.

Right now the test walks a full session and then asserts on the exercise cognitive codes ("mathTrivia_2", "game_digit", "SS_march"), the single "ME_001_X" check-in and the single survey. Previewing those exercises should fetch any animations the device doesn't have and keep them locally. No assertion covers that persisted result, so a regression there would not show. I'll read the stored record through the repository, resolving `BranelinRepository` via `AutoFacResolver` and calling `GetAnimationAsync("BAL_002")`. Going through the repository means I check what was actually saved, not some in-memory state the views happen to hold.

The test method is synchronous, so I'll wrap the call in `Task.Run(...).GetAwaiter().GetResult()`. That keeps the await off the test's synchronization context and avoids a deadlock. Checking that the record merely exists would be too weak. The animation is stored as a JSON array of SVG path strings, so asserting it starts with `["M` shows real frame data arrived. The `animation?.Animation` form makes a missing record fail the `StartsWith` assertion instead of throwing a null reference. This needs `System.Threading.Tasks` and `RenneDex.Repositories` imports.